The handler methods for the two-pane browser form, and those for directory panes, are spread over several source files. Each file declares the same class as a complete class and gives it its own `THIS` accessor, and the accessors disagree about where they get the object from. The files cannot be compiled together as one class, so the project does not build as a whole. I want each class to be a single class assembled from all its files, with one consistent typed `THIS`. The mouse, address, find and attribute handlers must keep their current behaviour.

Today each file opens with `public class Methods_C_Color_commander: Methods_C_Form_common` and defines its own `THIS`. In this file it casts `THIS_object`. Another file casts `hard_link.Obj`, and a third casts `base.THIS`. Three full declarations of one class in one namespace cannot coexist, and three competing `THIS` properties would clash even after merging. `Methods_C_Directory` has the same problem: it declares a bare `public C_Directory THIS {get;}`. This file also imports `CsToAL4_cs`, and another file imports a long list of `C_*` namespaces. Both look like leftovers that no longer belong once the pieces are compiled as one class.

I mark every declaration `partial` and drop the per-file `THIS` definitions. The typed accessor should then exist once, probably in a shared partial part or generated code, and I still need to check where it lives and that it returns the concrete `C_Color_commander` or `C_Directory`. Keeping one per-file `THIS` and deleting the others would make the result depend on which file happens to survive, which is fragile. So I would rather have a single definition.

Once the class comes from one source, the places that pass a field by `ref` through `THIS.hard_link.Obj.write` need care. Examples are `F_Time_down_mouse`, `F_down_pos`, `F_Prev_active`, `F_Last_active` and `F_Time_mouse_up`, plus `F_Main_cache_dir`, `F_Find`, `F_Attributes`, `F_Launched_process` and others in the sibling files. `write` probably exposes a less specific type. To reach the field by `ref`, I cast the result of `write` to the concrete class, such as `C_Color_commander`, `C_Directory`, `C_Find`, `C_Cached_dir`, `C_Attributes` or `C_Change_attributes`. The cast is local and explicit, and it is on the same object the line already targets, so it cannot fail at run time as long as the object really is of that class.

The same cast is needed when the object is reached through `F_Main_` rather than directly. `F_Main_` leads to the commander, not to the directory, so it must be cast to `C_Color_commander`. Plain value assignments such as `write.F_Last_amp = 0` or `write.F_button = 0` are not `ref` passes. I leave them as they are, but I will confirm they still compile. The reads through `hard_link.Obj` and the `Ref_dec_hard()` calls stay unchanged.

Other files in these classes probably need the same `partial` marking and casts, and they still need a look. The first test is that the whole project builds. After that, behaviour should be checked directly. A mouse down should record the press time and position. The active-panel tracking should only move `F_Prev_active` when it differs from `F_Last_active`, and should then set `F_Last_active` to the current proto. A mouse up should stamp `F_Time_mouse_up`. An address change should create the cached-directory object only when it is none. The find, attribute and launched-process objects should be wired back to the main form as before.